Bookings made in the web office often carry only the customer's id. The confirmation mail should still reach the customer's own address and use their name from the account. Removing a booking at the till by its till number and store should also email the customer that the booking is cancelled. Today neither mail can be relied on, so customers may not hear about bookings or cancellations.

When a booking is created in the web office, the helper sends the booking mail with both the posted booking and the loaded user account. The mail reads the customer from booking.User before it looks at the account. When the client posts only { Id }, the mail probably picks up that empty posted user instead of the account's email and name. I won't fill booking.User from the account, because that booking object is also the Created response. Instead, when an account is loaded, I build a separate BookingCalendarBooking with only Id, Note and StartTime and pass that to the mail. The posted booking and the response stay as they are. On the delete path, the mail runs on another thread and reads the resource's butikregister after the hk context is disposed. So I load that reference explicitly before calling SendEmailBooking with BookingEmailType.Delete.

The existing test posts the full user (Email, Firstname, Lastname, CustomerNo), and that hides the first problem. I'll cut it down to User = new { Id = user }. The booking still has to come back Created. After RemoveBookingByWellaVexId returns NoContent, the test should wait for a mail to the customer containing "has been cancelled". The checks for the deleted booking and for the wrong store returning NotFound stay.